The login preference page, like the rest of the login flow, calls the shared stores and helpers through short names that say nothing, such as NorenStores.qxq, qwo, qwq and rds.ryi, and UFT_Helper.acma and aclv. Some of these names are overloaded for unrelated jobs. The same stores also go by different names in different files, so the code is hard to read and easy to misuse. Every file should reach the same members by the same meaningful names, with the download flow unchanged. The page's exit button should close the application.

Today this page reaches everything through opaque members. NorenStores.qxq is the login window view model, used as both ViewModel and DataContext. NorenStores.qwo drives the login: aily() is polled from DownloadTimer_Tick, and phk starts the download. NorenStores.qwq is a settings store whose yau does two unrelated jobs. With a string and null it reads the saved exchange list, with an int key and -1 it reads the SegmentColumn group index, and with _selectedExchanges it saves the selection. rds.ryi and rds.ryh are the login and main windows. None of these names tell a reader whether a call reads, writes or shows something.

The root cause is that the same objects carry different names in different files. The login window code uses oDataStore, ulStoreObject.oLoginWindow and api, while this page and LoginPage use qxq and rds.ryi. The main window uses qxr and qws. So I am giving each member a single meaningful name everywhere. The login view model becomes loginWindowViewModel, the windows hang off NorenWindows as loginWindow, mainWindow and loginPage, and the others become loginHelper, settingsStore, userData, newsStore and Noren_ApiMain. The helpers get names that say what they do: DisplayDataLogo, LogException, RunOnStaThreadWhenReady, TryDeserailizeString and TryCompleteLogin.

The overloads are where care matters. I am splitting them by what they do rather than keeping one overloaded name. The saving call becomes SaveExchangeSettings and the reads become GetValue. The phk that takes the exchange list becomes ProgressDisplay, and the parameterless one that StartDownload calls becomes PerformLogin. I have to map each call site to the right member and not guess from the name alone, or the download would be queued or started at the wrong point. I am also renaming the statics WaitSeconds and WaitCount to DownloadCount and SelectedExchangeDownloadCount, because they count downloads rather than measure waits. Any other code that touches them needs the same update. Members I am not sure of yet, such as ppc, ajdi, ajdr, afiu, ahgh and ahgf, keep their names for now.

One change here is not a rename. Exit_MouseUp currently calls UFT_Exit.acel with ExitType.CloseCancel. I am changing it to ExitApplication with ExitType.CLOSE, so the button actually closes the application. I still need to check what CloseCancel does inside the exit routine, so that I understand the difference. Alongside this, the NorenApi.NorenConstants imports in the other window files move to MilaBex.NorenConstants, which matches what this page already uses.

Everything else has to keep behaving as it does now. The 500 ms poll with the IsCompleted guard stays, and so do the 350 ms delay before StartDownload and the 1.5 s delay before Continue. The login window still closes only after the stores load, and the catch still logs failures with LogException and leaves the login window open. The ClearDwnld branch still deletes the file, and the loader is still shown when the contract file exists.

The first check is that the whole solution builds with no leftover references to the old names, including the ones in files not touched yet. After that, a login run should confirm four things. The checked exchanges are saved and reloaded the same way, with a null result when nothing is saved. The segment grouping comes back from the stored value, where -1 means ungrouped. The main window opens only after download completion. The exit button closes the application.